Views such as Calibration open with an empty navigation tree, because MakeTree does nothing yet. The tree should list the screens of the view's menu under a root bearing the view's caption, so that users can pick a page.

Today MakeTree takes the tree, a menu name and a caption, but its body is only a comment saying the screens are filled in later by the menu engine. Any view that calls it, probably the new Calibration view with its current-output and static-pressure pages, gets an empty tree. The menu data already describes each menu's screens, so I read it from there rather than hard-coding nodes in each view. I reach the menu through SvItem's AppletItemManager and its MenuManager.GetMenu(menuName).

I clear the tree first, so a second call does not stack roots. If SvItem, the manager, the MenuManager or the menu is missing, I return with the tree left empty instead of throwing. Otherwise I build one root: its text is the caption and its Name is menuName. Under it goes one child per entry in SubMenus. Each child's text is the entry's caption id resolved through ObjectAlwaysView.LoadResString, and its Name is the entry's name. Views can then pick a page by node Name. A test should check the root text and name, the child count and order, the child names, and that the tree ends up empty when there is no menu.